The command-sending code in the reader state classes is inconsistent and noisy. The same local for an outgoing reader command is called `cmd1` everywhere, although there is never a second one. Most payload lists are written with the fully qualified `System.Collections.Generic.List<byte>`, while one branch in the same file already uses the short `List<byte>`. I want these send sites tidied so they read the same way throughout, and so the branches in the polling and measure-data logic are easier to compare. Nothing the reader receives may change: the same commands, in the same order, with the same payloads.

Each branch of this state's polling logic builds a `ReaderCommand` into a local named `cmd1` and passes it to `currentCommand.SendCommand`. The inventory poll, the status poll, the single-word read of `_bMemoryBlock`, charge deactivation, the measure-data flush, the later status poll and the `SPI_WRITE_WITH_RF_RESET` branch all follow this pattern. So do the three `READ_MEASURE_DATA` sends further down. The READ_MEASURE_DATA sends take the first two bytes from `BitConverter.GetBytes(currentCommand.CurrentChip.PointerCurrent)`. Every one of these sites spells the payload type as `System.Collections.Generic.List<byte>`, except the SPI branch, which uses plain `List<byte>`.

Nothing here is broken. The problem is readability. The "1" suffix suggests a `cmd2` somewhere, and there is none. The long type name pushes the command type and payload off to the right, which makes the branches harder to compare by eye. The unqualified SPI line shows that `List<byte>` already resolves in this file, so the qualification adds nothing. The mismatch between branches only raises the question of whether the difference means something.

My plan is to rename every `cmd1` to `cmd` and drop the namespace prefix so that each payload is a bare `List<byte>`. I considered pulling the repeated build-and-send pair into a small helper. I decided against it for now. Each branch has its own `CommandCounter.Increase()` placement and early `return`, and the comment notes that word reads deliberately do not increase the counter. Folding these into one helper would move that per-branch detail somewhere less visible. A plain rename keeps the control flow exactly where it is.

The edge cases are about compilation, not runtime. Each `cmd` is declared inside its own `if`/`else` block, so reusing the name across sibling blocks is legal. However, C# rejects a nested local that shares a name with a local in an enclosing scope. I still need to confirm that no method here declares `cmd` at an outer level, and that no parameter is called `cmd`. For `List<byte>`, the SPI branch already compiles unqualified, so the using directive is present. I should still check that no project type named `List` becomes ambiguous in these methods. Collection initializers such as `{ this._bMemoryBlock }` and `{ bytesToSend[0], bytesToSend[1] }` stay as they are.

The sibling state that sends `READ_SINGLE_WORD` with `this.address` uses the same `cmd1` naming. It should get the same rename so that the convention holds across the state classes. Its payload is already written as `new List<byte>() { ... }`, so only the variable name changes there. Other state classes probably follow the same pattern and are worth a quick search for `cmd1`.

Because behaviour must stay identical, any test should check the observable command stream, not the code's shape. With a fake `SendCommand` recorder, a test should pin down four things. First, whether a status or inventory poll is sent is decided by `CommandCounter.Value`, with the status poll fired only when the value is divisible by 9 and not by 15. Second, the word read carries exactly `_bMemoryBlock` and leaves the counter unchanged. Third, charge deactivation and flush each happen only while their flags are unset. Fourth, `READ_MEASURE_DATA` carries the two low bytes of `PointerCurrent` in `BitConverter` order. If existing tests already cover this sequence, they should pass unchanged. Beyond that, a clean build is the main proof.